The debug overlay that draws cube meshes over colliders has two problems. It throws when a mesh collider's object has no MeshFilter, which aborts the whole pass; those objects should just be skipped. Cubes for box colliders on nested transforms also come out with the wrong rotation and size.

Right now, for each mesh collider the recursive walk fetches the MeshFilter and hands it straight to CreateCube, so a null filter throws. Because the walk is recursive, that exception stops cubes for everything after it. A null check around the call fixes this, and the recursion into children still runs. Skipping is better than drawing a default-sized box, since without mesh bounds there is no meaningful size to show.

The box-collider path builds its cube from _tranform.localEulerAngles and localScale, but it uses the world position. Those values are only right when the object sits directly under a root with identity transform. Switching to eulerAngles and lossyScale makes rotation and scale world-space, consistent with position. The cube is parented to m_collider.transform and its localEulerAngles get set, so whether the parent's own rotation now double-counts probably needs a look. A test should cover a collider nested under a rotated, scaled parent, plus an object with a mesh collider but no MeshFilter, checking that its siblings and children still get cubes.